Several operation definitions in the operation catalog are hard to read. They use terse or misleading local names: a single letter for the PDF analysis result, "extra" for the one attachment being embedded, and "signer" for the user who asked for a signature validation report when that user signs nothing. The simple single-PDF helper also builds its own accepted-extensions array instead of using the shared one. Please clean these up so the names say what the values are and PDF-only operations declare their accepted input the same way. No user-visible behaviour, message or report text should change.

Each of these operations works correctly today, so this is a naming and consistency pass. The embed operation fetches the "attachment" form file, fails with "Choose a file to embed." when it is null, and otherwise puts it as the only item in EmbeddedFiles. It stores that file in a variable called extra, which suggests a spare or optional file when it is actually the required attachment. The analysis operation holds the AnalyzePdfAsync result in a variable named a and reads it more than twenty times while building the report, so every line reads as "a.Something". The signature validation operation passes Environment.UserName into BuildSubtitleLines through a variable called signer.

The signer name is the one that can actually mislead. A signature validation report is full of signers, meaning the people whose signatures are being checked. The local user running the tool is none of them. Someone reading the code could assume the subtitle shows a signature's author. I am renaming it to requestedBy, which says what it is: the person who asked for the report. I am renaming extra to attachment to match the form parameter key, and a to analysis. In SimplePdfOp, the parameter name becomes displayName because that is the only property it sets.

I am keeping these as plain renames instead of restructuring the code. For example, I could pull the analysis report into a separate formatter method. But that would change the code's shape with no need, and the inline StringBuilder block is easy to follow once the variable has a real name. The success check stays in front of everything else, so a failed analysis still returns its Message rather than a report. The N0 size format and every label, including the spacing of the padded columns, stay exactly as they are.

For AcceptedExtensions in SimplePdfOp, I want to use the shared Pdf array instead of a new inline array. Before I do, I need to confirm that a static member with that name exists in OperationCatalog and contains only ".pdf". Otherwise the helper would quietly start accepting different inputs. The unqualified name Pdf inside this static method should resolve to the class member and not clash with ctx.Pdf, since that one is always reached through the context. One risk comes with sharing the array: every simple op would now hold the same instance. I should check that nothing writes into AcceptedExtensions after the descriptor is built. If something did, a change made for one operation would show up in all of them.

Nothing else should have to change, because none of the renamed items are visible outside these methods. That holds as long as callers of SimplePdfOp pass arguments by position. If any caller uses a named argument for name:, it will stop compiling, so I need to search for that. The local renames cannot affect anything outside the lambdas they live in.

Tests should confirm that behaviour is unchanged. A descriptor built by SimplePdfOp should report exactly ".pdf" as its accepted extensions, with one minimum and one maximum input. The embed operation should still fail with "Choose a file to embed." when no attachment is supplied, and it should send exactly one embedded file when one is supplied. A failed analysis should return its message, and a successful one should produce the same report text as before. The signature report subtitle should still be built from the current user name.